In the paired item-selection code, the local variable holding the target list is named `controllo`. That is an unclear, Italian-looking name in an otherwise Hungarian codebase. It should get a descriptive Hungarian name so readers can tell it is the list whose paired item gets selected. Behaviour stays unchanged.

The loop over pairs picks a target list. When the selection came from the left (`balrol`), the target is `bevetelezesTetelLista`. Otherwise it is `tetelLista`. The loop also picks the linked row: `bevetelezesSorok[par.Jobb]` or `navSorok[par.Bal]`. If the target list's Items contain that row, the code sets the `parosTetelKijeloles` guard, selects the row and scrolls it into view. The variable holding the target is called `controllo`, which is unclear and does not match the Hungarian naming around it. `celLista` ("target list") says what it is.

This is a pure rename inside one method. I replace every use of the variable: the Items.Contains check, the SelectedItem assignment and the ScrollIntoView call. Nothing else refers to it, so no other file needs to change. The guard flag and the try/finally stay exactly as they are. No new test is needed. Existing paired-selection behaviour should still select and scroll to the linked row in the opposite list.